In the Klima tab's search mode, a failed place search leaves the previously found zone in effect. The header and map highlight still show it, and saving would store that stale zone. A search for a place outside every zone is also saved with a zone id of 0 instead of no zone. Reopening a calculation saved without a zone in search mode does not work either: it probably throws from the typed row. The wanted outcome is that "no zone" is shown, validated, saved, listed ("-") and reopened consistently, so that users never calculate with a zone they did not pick.

Today the search handler's error path shows "Fehler beim Suchen: …", nulls FID_tempzone and FID_tempzone_ort on berechnungRow, and hides the marker. It leaves the form's own state alone: tempZoneSearchID still holds the last successful zone, and the map still highlights it. After searching Linz and then failing on Graz, the header keeps "Temperaturzone II". The save path in Search mode then writes FID_tempzone = tempZoneSearchID without condition, which brings the stale zone back into the row.

The same save path turns a legitimate "no zone" into a bad value. A search that finds a place outside every zone nulls the row, as the comment I am adding puts it. But tempZoneSearchID is 0 in that case, and save assigns that 0 to FID_tempzone. On the way back in, the load code for KlimaModus.Search reads berechnungRow.FID_tempzone directly. When the column is NULL, the typed accessor probably throws, so editing such a calculation from the main form fails.

I want one convention: tempZoneSearchID == 0 means no zone, and SelectTempZone(-1) clears the highlight. The error path resets both. Save maps 0 to SetFID_tempzoneNull() rather than writing 0. Load maps a null FID_tempzone to 0 and selects -1 in that case. I prefer this over making save read the row's own FID_tempzone, because the form state is what the header and the "Keine Temperaturzone ausgewählt!" check rely on. Keeping that state right also makes the start-calculation validation fire. The Search-mode save still always nulls FID_tempzone_ort, so that part is unchanged.

Edge cases are a failed search after a successful one, an outside place saved directly, and reopening a NULL-zone row. The marker position on load still comes from the stored latitude and longitude, so only the zone selection changes. I should still check whether other readers of FID_tempzone, such as the main grid's zone column, cope with NULL. The test expects "-" there.

The test has to follow the calculation beyond the dialog, so NewCalculation gets an optional callback that runs on the main form after the drive step. In the dialog, after Linz and a failed Graz search (pointed at a free local port), it checks that the header reads "Ausgewählte Zone: -" and every polygon stroke is black. It also checks that the overview label reports no zone and that starting the calculation brings up the "Es muss eine Temperaturzone ausgewählt werden!" message. Then it restores the geocoding URL, searches Budapest, and asserts that the saved row has a null FID_tempzone. On the main form it asserts the grid lists "-". It opens the row with btnBearbeiten while watching Application.ThreadException, and expects no exception, exactly one dialog, "Suche nach Ort, Ausgewählte Zone: -", and the main form still alive.